The analysis feature can only work inside its own private folder. Users need to open a saved inventory or comparison they choose, and to export results or write reviewed copies into a folder they pick. Each of these must be held without following links, and LanteZo's protected folders must be refused.

Today WindowsAnalysisPrivateDirectory only manages its own held private folder. ReadSpace is a private static helper that reads a volume's capacity and the space available to this user from a held folder handle. It requires a local NTFS or ReFS volume and checks the device characteristics flag 0x10. The new work opens user-chosen inventories and comparisons, plus export and reviewed-output folders. That is sizeable and stands apart from the private-directory lifecycle, so I am putting it in a second partial file of the same class rather than growing this one. Making the class partial is the only structural change needed here.

The export paths probably need the same free-space and filesystem check the private directory uses. So I am widening ReadSpace from private to internal instead of copying the volume logic. Internal also lets tests reach it directly. I still need to confirm how the new file calls it. Tests should pin down a few things. UNC folders must be refused. Folders inside the protected set must be refused, and more than 64 protected entries must be rejected. A chosen inventory that is changed after opening should fail on read. ReadSpace should still reject volumes that are not NTFS or ReFS.